A ValidatorCollection can only be built empty today, so field validators added to it have no object to validate. Meta objects need a collection of live validators bound to their property values. Each field validator added should then check those properties without being wired up by hand.

Today ValidatorCollection has only a parameterless constructor. Inserting a field validator leaves its ObjectToValidate unset, so the caller has to assign it separately. For a meta object that owns its validators, that wiring gets repeated, and a missed assignment leaves a validator with nothing to check. I'll add a constructor that takes the object's MetaObjectPropertyCollection and keeps it. I'll also add an Add(IValidator) that sets ObjectToValidate on anything implementing IFieldValidator before appending it to List.

Doing this in Add keeps the contract in one place. Validators that aren't field validators pass through untouched. Insert and other entry points probably still need a look so they bind the same way. The existing parameterless constructor stays, and there _properties is null, so Add assigns null. I don't need a using for Mediachase.BusinessFoundation.Data.Meta. A test should check that a field validator added through this constructor ends up with ObjectToValidate set to the given collection, and that Add returns the list index.